String payloads in the MySensors driver break on any character outside single-byte ASCII. A node that reports a value such as "21.5 °C" can make decoding throw, and text sent to a node is cut to the low byte of each character. A `set` command whose address does not name a known sensor, such as "5S0" without the leading N, should also leave the driver working, with later valid commands still reaching their node. I want UTF-8 text to round-trip intact within the payload limit, bad addresses handled quietly, and tests that guard both, plus dimmer control.

Right now the string branch of the payload getter copies `header.Length` bytes, capped at `MAX_PAYLOAD`, decodes them as UTF-8, and then calls `Substring(0, length)` on the result. That length counts bytes. A multi-byte sequence like the one for "°" decodes to fewer characters than bytes, so `Substring` runs past the end and throws. Going the other way, `Set(string)` takes the length from `value.Length` and stores `(byte)value[i]`. Any character above one byte loses its high bits, and the length is counted in characters rather than bytes.

The fix belongs at the encoding boundary. On read, the bytes are already capped at `MAX_PAYLOAD`, so decoding the whole array is enough and the `Substring` can go. On write, I encode the string to UTF-8 first, take the header length as the smaller of the byte count and `MAX_PAYLOAD`, and copy bytes instead of narrowed chars. I could clamp the `Substring` to the decoded length instead, but that only hides the read problem and leaves writes lossy.

One edge case is still open. If a string longer than 25 bytes is truncated, the cut can fall inside a multi-byte sequence. The decoder will then probably produce a replacement character at the end rather than throw. The existing zero-fill after the copy still keeps the buffer terminated, so shorter strings leave no stale bytes.

The driver has other rough spots that I'm fixing alongside:
- `connect()` always went on to run `begin`. It now returns early when the worker is already running, and returns false when `begin` fails, so the connect comment no longer claims success.
- Settings loading now closes the stream in a `finally` block and lets the outer handler log a malformed document, instead of swallowing it.
- `SaveConfig` becomes synchronized.
- The log lines used the literal text "/n" where a newline was meant.
- In the send path, `getSensor(sendVal.Address)` feeds straight into `getModule(sensor.NodeId, ...)`. An unparseable address probably needs a guard there, and I still need to check what `getSensor` returns for one.

The tests should pin these behaviours:
- A node sends "21.5 °C" for V_TEMP, and the module's `Sensor.Temperature` reads back exactly that string.
- Node 2 presents sensor 1 as S_DIMMER. After `set MySensors N2S1 Sensor.DimmerLevel 40`, the next message the node receives has type V_DIMMER.
- On node 5, issuing `set MySensors 5S0 Sensor.DigitalValue 1` just before the valid N5S0 command must not throw. It must not emit anything either, because the following `node.Receive()` and its printed output are expected to belong to the valid command. That ordering is what makes the bad-address test meaningful.